The notification event types are named differently in each module. Internal email uses Added, Updated and Deleted. Diary uses INSERT, MODIFIED and DELETED. Booklet uses AddObject, ModifyObject and DeleteObject. The archive UI uses Updated, Deleted and All. These are all meant to describe the same create, update and delete events on one notification bus. That makes subscriptions and OnEvent filters hard to read and easy to get wrong when a module compares against a sibling's spelling. Every module should use a single uppercase naming for event types: CREATE, UPDATE, DELETE and ALL. Behaviour stays the same.

This internal email session fires ObjectEventArgs with NotificationType.Added when an email is created, Updated when it or a follow-up changes, and Deleted when it is removed. It registers with PullNotificationSessionProxy for Document deletes using NotificationType.Deleted, and in OnEvent it checks newEvent.EventType == NotificationType.Deleted before acting. Diary, Booklet and the archive form do the same jobs with different member names for the same ideas. The underlying problem is that NotificationType carries several spellings for one concept. That is a trap whenever one module subscribes to or filters on another module's events.

The consolidation settles on the uppercase set CREATE, UPDATE, DELETE and ALL. I am renaming call sites across every consumer instead of adding aliases. Keeping the old names as duplicates would leave the ambiguity in place, and it would also make it unclear which value a subscriber should compare against. In this file the mapping is mechanical: Added becomes CREATE, Updated becomes UPDATE, Deleted becomes DELETE. That covers the registration call, the create, update, delete and follow-up fires, and the OnEvent comparison. The notification class arguments are left untouched, including NotificationClass.InternalEmail and the Enum.GetName call used for the Document registration.

The main edge case is matching. The Register call and the EventType check in OnEvent both need to move to DELETE. Otherwise this session would subscribe to one value and filter on another and silently drop document deletions. The same holds for the Document deletes fired elsewhere. They need to be emitted as DELETE, or the diary, booklet and email cleanups stop triggering. Booklet registers under NotificationClass.Doc while the others use Document or DOCUMENT. That class naming is a separate question I am not changing here, but it probably deserves a look. Other consumers of NotificationType probably exist beyond the modules I am touching, and a build will flag any leftovers.

A test should subscribe to Document DELETE and fire a document delete. It should check that OnEvent removes the related follow-up or email state. Create, update and delete on an internal email should each produce exactly one event carrying the matching new type.